The rename view model switches on enum members the rest of the code is dropping: Ready, NameTooLong and NameConventionError. The raid rename statuses need one consistent vocabulary across view models, so that each validation outcome still maps to the right visual state (ready, error or warning).

Right now RaidRenameViewModel maps nameStatus to RaidRenameVisualStatus through three cases. Ready becomes Ready, NameTooLong becomes Error, and NameConventionError becomes Warning. Any other result keeps the previous visual status. The configuration view model spells the same outcomes differently again (Ok, InvalidCharacters, Duplicate), and it is moving to NameValid, InvalidName and NameAlreadyExists. This switch has to follow or it stops compiling.

I keep the structure and the fall-through comment as they are and only swap the case labels. NameValid maps to Ready, InvalidName to Error, and NameAlreadyExists to Warning. Showing a duplicate name as a warning and an invalid one as an error matches how the configuration view model treats duplicates and invalid characters separately. I still need to check that the old members are gone from every other consumer. A test should pin each of the three statuses to its visual status, and check that an unlisted status leaves the prior value unchanged.